The terminal shell policy answer reports whether the signed-in user may close the POS application, but its field is named HasClosePermission. That name describes a permission check rather than what the shell can do. The field should be called CanClose, because the shell reads it by name. Its meaning must not change: it is still driven by the pos:close_application permission. Every way the policy is answered has to report it the same way: no terminal bound, a bound session, a pending terminal token, and a paired terminal token.

GetTerminalShellPolicyQueryHandler builds a TerminalShellPolicyDto in four places. The first is the no-terminal case, which uses Guid.Empty and no forced full screen. The second is the bound session without a token, which looks up the active terminal or throws ForbiddenException. The third is the pending-token case, where an unknown or inactive pending terminal just yields no forced full screen. The fourth is the paired-token case. Each passes the third argument by name, HasClosePermission, with _tenant.HasPermission("pos:close_application"). I am renaming that record parameter to CanClose. A named argument that no longer matches the parameter stops compiling, so all four call sites have to follow.

I could switch these calls to positional arguments so the handler no longer cares what the parameter is called. I prefer to keep the named form with the new name. The first two arguments are a Guid and a bool, and a bare bool in third position would be easy to misread or swap with ForceFullscreen. The named argument keeps each return self-describing. The value expression stays exactly as it is everywhere, including the Guid.Empty branch, where the comment says close permission still reflects the user even with no terminal bound. The terminal lookups, tenant checks and exceptions stay untouched.

Other code probably refers to the old name too. That includes any other place that constructs the DTO, tests that assert on it, and any client reading the serialized field. Since the record property name likely drives the JSON name, the shell-side consumer needs a look so it reads the new field. A test should check, for each of the four paths, that CanClose equals the user's pos:close_application permission, both granted and not. It should also check that the serialized response carries the new field name and not the old one.